The Oculus user singleton misbehaves in two ways. Its static instance is never recorded when the first copy wakes up. The user getters also throw a NullReferenceException when they are called before the Oculus user data has arrived. Callers should get a null result in that case instead of a crash, so that early calls during startup do not break the scene.

In Awake, the first instance goes straight to Init and never assigns _instance. So the guard that destroys duplicates, and probably any static accessor, sees no instance, and later copies are probably never destroyed. The fix is to set _instance = this just before Init.

The getters GetUserData, the OculusID getter, GetUserID and GetUserProfilePictureURL all lazily call GetUser() when _user is null. GetUser can still return null until SetData has run, and each getter then dereferences _user without checking. The existing comment in GetUserData already admits this. I could throw a clearer exception or block until data arrives. Returning null fits the lazy-retry pattern better, because the next call tries GetUser again. For the string getters, the null-conditional operator is enough. GetUserData builds a dictionary, so it needs an explicit early return of null. One edge case: `_user?.ImageURL.ToString()` still throws if ImageURL itself is null. Callers of these methods need checking to confirm they handle null. Tests should cover each getter returning null before SetData, returning values after it, and the singleton staying unique across two Awakes.